The code that reads the drive model version from the topology attribute's DeviceModuleToLoad path is hard to follow. A local holding the version text has a constant-style name, `nVG_MODEL_PATH`, and the parsed value is just called `num`, with redundant int casts around it. I want this readable, with clear names and no extra casts, and with behaviour unchanged. The same pattern appears in a sibling file and should match there.

Today the code takes the first entry of the DeviceModuleToLoad list and strips the "data\\Drive.V" prefix, leaving version text. It parses that text into uInt16AttributeForConversion. If the parsed UInt16 is above zero, it writes back the value minus one. It then appends the hex string of the attribute to `input` and keeps the last four characters. The name `nVG_MODEL_PATH` is misleading: the value is not a path, and the name reads like a constant. `num` says nothing about what it holds. I am renaming them to `modelVersionText` and `modelVersion`. I am also dropping the `(int)` casts, because UInt16 already promotes to int both in the `> 0` comparison and in `modelVersion - 1`. That means ChangeFrom still receives an int, as it did before.

The zero case must stay guarded, so no value below zero is written back. The sibling file has the identical block, which feeds `result` instead of a hex string, and it needs the same renames so the two stay consistent. A test should pin down the output for a version string such as "V1" and for version 0, checking the hex suffix before and after this cleanup.